The snapshot cancel signal is still exposed under an old underscore-style name, resetEvent_Cancelled. It should follow the project's PascalCase naming like the rest of the code. Every caller, including this window's cancel and close handling, has to keep compiling and keep waking a waiting snapshot step.

This window cancels running work in two places. One is the cancel handling and the other is the close path, which also disables btnCancel and marks the window as gone. In both, it calls Pools.BackgroundWorker.CancelAsync() and then sets SnapshotMaker.resetEvent_Cancelled. The comment explains why: CancelAsync only raises a flag, and the event is what actually wakes a snapshot step that is blocked waiting on it. Once the field on SnapshotMaker becomes ResetEventCancelled, both Set() calls here must use the new name. The rename must not drop the signal, or cancel would hang until the step's own wait ends.

A wrapper elsewhere makes the same call and needs the same rename. Any other users of the field probably do too, and I still need to search for them. The file also carries an unused `using BusinessLayer.Common.Logging`, which I can drop while I'm here. The logging other code now uses probably lives under PACE.Common.Logging. A build plus a manual cancel during a snapshot should confirm the event still fires.